When race setups load, the list of setups gets new entries while background image downloads search that same list by name. Nothing coordinates the two, so a lookup can run in the middle of an add and fail intermittently. Separately, each downloaded setup icon leaves an extra full-size bitmap copy that is never released, so GDI resources leak as setups come in. Both should be fixed, with icons still scaled to fit 32x32.

Right now the loader thread calls RaceSetups.Add for each new name. It then queues a task that later runs RaceSetups.Find(x => x.Name == name) on a worker thread. A List isn't safe for a read running alongside a write, so Find can hit the list mid-resize. With several downloads in flight, that can happen more than once. The narrow fix is to take a lock on RaceSetups itself around the Add and around the Find. A concurrent collection would mean changing the field's type and whatever else uses it, which still needs a look. The lock only covers the lookup, so the download and the decode run outside it. Assigning raceSetup.Image afterwards writes to the object, not the list, so I'm leaving that unlocked. Other places that read or modify RaceSetups probably need the same lock, and I should check them.

In the image block, the code passes new Bitmap(image) straight into ResizeImage and never disposes it. The existing comment also says nothing about disposing the Bitmap copy. I'll wrap the copy in a using block and correct the comment. Before doing that, I need to confirm that ResizeImage returns a new bitmap and doesn't keep or return its input, because otherwise disposing the copy would break Image. A test should add many setups while downloads run and check that each gets a 32x32-bounded image and nothing throws.